When an HPGL/PLT file is imported with pen mapping on, a rectangular piece that has an internal line drawn on pen 2 should keep that line as an internal mark, in millimetres, at the right place on the piece. Short parallel strokes drawn on the holes pen, such as a small hatch or tick marks, must not be read as a drill hole. Either mistake corrupts the cutting data that comes out of the import.

The importer runs in three steps: HpglExperimentalImportOptions.FromSettings builds the options, HpglExperimentalParser.ParseFile parses the file, and HpglExperimentalDocumentBuilder.Build produces the pieces. With HpglImportUsePenMapping on, the pen decides what each stroke means: pen 1 is the outline, pen 2 gives internal lines, and pen 3 is the holes pen. The existing test in this class already shows that marks on the holes pen turn into a hole with a centre and a diameter. I suspect the hole recognition is too eager. A group of short strokes lying close together on pen 3 probably gets taken as a hole, and the internal line may not come through as a single InternalMark segment. I still need to look at the builder's hole and segment code to find the exact cause.

The new case needs a file that exercises both rules at once. The outline is a 2000 by 1000 unit rectangle on pen 1, and the CO comment declares 0.05 mm per unit. One diagonal on pen 2 runs from (500,300) to (1500,700). Pen 3 draws three horizontal strokes 4 units apart, each longer than the one before. I keep the scale mode on Auto, so the scale has to come from the CO comment. That makes the expected line run from (25,15) to (75,35) mm once the piece's OffsetX and OffsetY are added back.

The test should pin four things: exactly one piece, exactly one segment, that segment's type is IsoEntityType.InternalMark with both endpoints rounded to six decimals, and an empty Holes list. It uses WindowsBaseContext.Run and TestFiles, like the test already in the class. The fix in the builder must not break that existing test, which still expects a hole at (50,25) with a diameter of 3.